The floating "jump" notice in the common tip page misbehaves when it is shown more than once. The second time, the notice no longer drifts upward because it is already at its end position. If another tip arrives while a notice is still drifting, the page closes two seconds later and takes the newer tip with it, even when that tip is a dialog waiting for the user. Each jump notice should start from its original spot and drift up every time. Showing a new tip should stop any earlier notice from closing the page.

Right now, when the page gets data, it casts it to TipInfo and hides both the dialog and the jump tip. For a jumpTip, it sets the text and starts a DOLocalMove of jumpImage to y = 100 over two seconds, with SetUpdate(true) so it runs while timeScale is 0. When that tween completes, it calls UIManager.ClosePage<CommonTipPage>(). The tween is held only in a local variable, so nothing can stop it later. The image's position is never put back, so on the next jump tip the image starts at the end point and the move does nothing visible.

I will store the image's local position once in Awake as the start position. In the jumpTip branch, I will reset to that position before starting the tween. I will keep the tween in a field, and at the top of the data handler I will kill it if it exists, before switching on tipType. That way a dialog or a new jump tip replaces a pending close instead of being closed by it. I am not adding a guard inside the OnComplete callback, because killing the tween is simpler and also stops the leftover motion. The kill has to happen for every tip type, not just for jump tips, because a dialog shown over a drifting notice is the case that hurts most. Calling Kill on a tween that has already finished should be harmless, but I still need to confirm how DOTween behaves with a stale reference. Whether the page should also kill the tween when it is closed some other way still needs a look.

A test should show two jump tips in a row and check that the second one starts at the stored position and closes the page after its own two seconds. It should also show a dialog while a jump tip is drifting and check that the page stays open past the old completion time.